The main menu's notification switches ("1 Min. Test Notification", "1 Hour. All Notification", "Normal Notification") only set flags. Nothing ever schedules a reminder, so the switches have no visible effect. When the game quits, the reminders should be scheduled according to the chosen switch, so that testers can check notifications quickly and players get reminders at the normal delays.

Today PluginsManager holds the two flags, testingLocalNotficationToSchedual and allMsgAfterOneMin, that the menu buttons toggle. The existing test checks that both end up false. Nothing reads the flags to schedule anything, and CancelAllLocalNotifications only logs. I'll add a scheduling routine to PluginsManager with a fixed set of reminders and their normal delays of one day, three days and a week. LoadingManager will call it from OnApplicationQuit, so that quitting schedules again what the start cancels. The test switch schedules only the first reminder, a minute later. For the "all" switch I follow its flag's name rather than the "1 Hour" caption: every reminder, each at 60 seconds. When neither flag is set, every reminder uses its normal delay. Each scheduling logs one line in the form "LocalNotifications: scheduled in N s".

The test should pin down the delays for each switch. It presses the button, restarts so that the quit runs, captures the error stream the log probably goes to, and pulls the delays out with a regex. The expected results are one 60, then three 60s, then 86400, 259200 and 604800. That also checks the order and the count for each case.